Saving downloaded GSTR 2B data fails silently when the database returns an error. The rows stay on screen, but the user gets no message at all. They cannot tell whether the save worked or why it failed. They should be told that the save failed and see the reason.

Right now the save builds a query in sb and runs it through GetDataBaseResultHelper().ExecuteQueryFromDB. An empty result string counts as success. Only in that case does the code call _design.BodyClearProcess() and show the "Saved Sucessfully" information box. A non-empty result is meant to be an error. In that case the rows are rightly left on screen for a retry, but nothing is shown, so the save looks like a no-op. The helper already hands back the failure text in dbResult, so I only need to surface it.

I'll add an else branch that shows a message saying the data was not saved, with dbResult appended. The grid stays uncleared so a retry still works. I'll keep MessageType.Information to match the existing call rather than pick an error type whose meaning I haven't checked in _msgh. A test should run a save where ExecuteQueryFromDB returns non-empty text. It should check that the failure message contains that text and that BodyClearProcess is not called.